The command-list modules set InputControlType with many different names for the same two choices: bare ComboBox/TextBox, prefixed constants, and several differently named enums. Each module should name the input control type in one consistent way, so the lists read alike and no longer depend on scattered aliases.

In this module the burst parameters list sets InputControlType with bare names. Item 0, "State" (state=), uses ComboBox. Item 1, "Value" (value=), uses TextBox. Its comment notes that no numeric check is applied, so the value is taken as typed. Other modules spell the same two choices as ItemInputControlType_ComboBox, TEXT_CONTROL, CmdInputType.TextBox, InputControlTypes_.ComboBox and more. Because of this, readers and tooling cannot rely on one name. Bare ComboBox and TextBox probably resolve through an import or module-level constant, and that could clash with the WinForms control class names.

My plan is to qualify both values as InputControlTypeEnum.ComboBox and InputControlTypeEnum.TextBox. That matches the form the other modules are moving to. Keeping the bare names would save edits but leave the ambiguity in place. The other properties (QuoteIfSpace, IsRequired, ConcatenateTextValueToPrevText, background color) are unchanged. I still need to check that InputControlTypeEnum is reachable unqualified here and that its members map to the same control behavior as before. A build plus a check that this list still renders a combo box for State and a text box for Value should cover it.